The `GffType` field-type enum is spelled several different ways across the codebase. The object serializers write `CExoString` and `CResRef` for string fields while using `DWord`, `Short` and `Int` for numbers. The JSON converter mixes `Dword`, `Dword64`, `CExoString`, `CExoLocString` and `ResRef`. The level code uses `UInt16`, `UInt32`, `Int16` and `Int32`.

Every reference should use one consistent set of names: `Byte`, `Char`, `Word`, `Short`, `DWord`, `Int`, `DWord64`, `Int64`, `ExoString`, `ResRef`, `LocString` and so on. Behaviour and on-disk or JSON output must not change.

Right now the door, sound and encounter serializers in this partial of `ObjectSerializer` pass `GffType.CExoString` and `GffType.CResRef` to `Str`. In the same methods they call `Sync` with `GffType.DWord`, `GffType.Short`, `GffType.Int` and `GffType.Byte`. The item and creature serializers do the same. `GffJson` uses `Dword`, `Dword64`, `CExoString`, `CExoLocString` and `ResRef`, and `LevelApplier` uses `UInt16`, `UInt32`, `Int16` and `Int32`. So a reader meets up to three spellings for one GFF type. Whether those spellings are aliases in the enum or leftovers that no longer resolve still needs a look, but either way the target is the same: a single vocabulary.

I am choosing the short names that the numeric `Sync` calls already use: `Word`, `Short`, `DWord`, `Int`, `DWord64`, plus `ExoString`, `ResRef` and `LocString` for the string kinds. Most call sites in this file already use that style. I could instead rename everything to the `UInt16`/`Int32` style, but that touches far more lines. It would also hide the GFF-specific distinctions, such as `ResRef` versus `ExoString`, that the serializers depend on.

The one spot with logic attached is the `Str` helper. It only retypes a field when its current type is not one of the two string kinds. This stops a `ResRef` field from becoming an `ExoString`, or the reverse, when a caller passes the other kind. After renaming, that pattern must still list exactly the two string kinds, now `ExoString` and `ResRef`. If I mapped `CResRef` to the wrong member, script fields written through `Scripts` and `TemplateResRef` could silently change type.

The `LevelApplier` checks need the same care. `UInt16` becomes `Word`, `UInt32` becomes `DWord`, `Int32` becomes `Int`, and `Int16` becomes `Short`. Each switch arm must keep its cast: `ushort` for `Word`, `uint` for `DWord`, `short` for `Short`, and the `Math.Min(255, v)` clamp for `Byte`.

In `GffJson`, only the enum keys change. The string names written to JSON stay untouched, including "dword", "cexostring" and "cexolocstring", so existing JSON files still load. The enum definition itself and any remaining references elsewhere probably need updating too, and I will search for every old spelling before building.

Tests should cover a few things:
- Round-trip a door, sound, encounter, item and creature through the serializers and compare field types and values with the output from before the rename.
- Check that `Str` on an existing `ResRef` field given a different requested type keeps the field's type as `ResRef`.
- Convert a struct holding every field type to JSON and back, and assert both the type-name strings and the values.
- Confirm that `LevelApplier` preserves stored `Word`, `DWord` and `Int` types, and still caps a `Byte` at 255.